Two things in the sequence state that element event handlers read are wrong. ElementStartTime returns an absolute time, so callers must subtract SequenceStartTime themselves. IsElementFirst and IsElementLast are set when a run begins and never change after that, so later elements report the first element's values. Handlers need a start time relative to the sequence start and first/last flags that describe the element currently running.

Right now the ElementStartTime getter returns the raw elementStartTime field, which is absolute game time, and every consumer has to subtract SequenceStartTime. The test does exactly that. When a run starts, isElementFirst is set to true and isElementLast to whether elements.Count == 1, and a comment says these are not updated as later elements start. In the step that advances to the next element, elementStartTime and the progress fields are refreshed, but the two flags are not. So the second element still says it is first, and the last element of a multi-element sequence never says it is last.

I'll make the getter return elementStartTime - sequenceStartTime and keep the absolute field for internal arithmetic like the elapsed calculation. In the advance path, just before curElement.ElementStart is called, I'll set isElementFirst to false and isElementLast to curElementIndex == elements.Count - 1. The stale part of that comment goes. A single-element sequence is already handled at run start. The test handler should print ElementStartTime directly and tag "first" or "last", so that with three elements only the first is tagged first and only the third is tagged last, and the relative start times stay 0, 0.375 and 1.